The end-of-level screen is wrong. After a clean three-step swipe on level 1 it awards one star instead of three. The result label copies the on-screen move counter instead of showing moves against the level's target, such as "3/3". "home" only clears the board: it never brings up the home panel, and the panel should stay up until the next play. The test harness also lets hidden or covered buttons take presses. The flow tests should pin down the right stars, the "moves/target" result text, and the home panel's lifetime.

Today `GUIController` fills `lblResult` from `lblNumMove.text`. That is whatever the counter shows, not the player's move count next to that level's entry in `listStarConfig`. The harness swipe also holds the pointer down for a full 0.5 s after each letter, including the last, before it releases. The drag probably goes on after the last step is taken, which would push the move count up and cost stars. That would explain why `play 1` with `swipe uuu` shows Star1 rather than Star3. I'll make the swipe release as soon as the last letter's step lands, or when its 0.5 s run out, and then run out the rest of the time.

For the label I'll build the text from `player.numMove` and `listStarConfig[level - 1]`. One catch: a win has already advanced `KEY_CUR_MAP`, so I subtract one when `isWinning` is set. A lose keeps the current level, and the enemy test expects "3/3" on a Lose there. A test should also check that the winning step itself is counted: level 10 with two ups should read "2/3".

The `home` and `home2` commands should turn on `m_HomePanel` the way a real click would. The flow test then checks, besides the saved level and the camera, that "Home" is on screen after either command, the board is gone, and a later `play 3` plus swipe hides Home and reaches Win. The harness should also refuse direction, undo and skill buttons whenever the in-game layer is inactive or the home or progression panel covers it, and log that the button is not shown. Without that, tests could pass on presses no player could make.